When a benefit family is saved to its XML file, unique EBT issuance rows that have no number are written out unnumbered. The database assigns such rows the next sequence number on insert, and the file-backed store should behave the same way. Otherwise records saved through it differ from database-saved ones and lose a usable identifier.

The save loop already mimics one database behaviour. For each cBenefitFamily it stamps every new cEBTIssuance under the family's income cards, and every new participant issuance, with a single InsertDt taken once per save. After that it writes the family through FamilyXml. The cEBTUniqueIssuance children of the card issuances are never touched, so a row added without a UniqueIssuanceNr stays null or zero in the file. The database would have given it the next number.

I'll keep the flattened list of card issuances in a variable, since I now need it twice: once for the InsertDt stamp and once to reach their cEBTUniqueIssuanceList. Across all uniques in the family I take the highest existing UniqueIssuanceNr, falling back to 0 when there are none. Then every unique whose number is not greater than zero gets ++last, in list order. Testing "not > 0" covers both null and zero.

Numbering is scoped to one family file, not global. That probably matches how each family is stored on its own, but it's worth confirming. A test should save a family that mixes numbered and unnumbered uniques across two cards. It should check that the new numbers continue past the existing maximum without gaps or collisions, and that existing numbers stay as they are. A second case, where no unique has a number yet, should yield 1, 2, and so on.